When a variable's specification is freed through the automation interface's SetVariableSpecification, the specification flag changes, but the simulation is not re-analysed the way the editor's own change is. So the square status and automatic solve do not follow. The automation route should behave like the editor.

Today the server-side handler for the SPECIFICATION keyword only calls UpdateIsSpecifiedInMode for the current simulation mode. It then bumps the revision and returns a good result. Nothing tells the flowsheet that the variable's fixedness changed, so degrees-of-freedom analysis probably keeps its old picture. A valve whose inlet pressure has just been freed still reads as square. I could try to trigger analysis some other way, but the editor already goes through the flowsheet's ChangeVariable with the "IsFixed" property. Calling simulation.MainIFlowsheet.ChangeVariable(variable, "IsFixed", description.ArrayElementName) right after the update reuses that path, including automatic solve, and keeps array elements addressed the same way. It is still worth checking that ChangeVariable is happy being called after the flag is already updated.

The test builds a specified valve, frees ".In.P" with value 15000 through SetVariableSpecification, and asserts the call succeeds. It then asserts that element 1 of GetSimulationStatus is false, which I take to be the square flag.